The file holding this part of the Dialogs class does not build outside the Android app. It imports namespaces the dialog code does not need, such as the barcode, icon and media packages and several static helper classes. It also pulls in Android.Media on every platform. That blocks building the dialogs into the new host-side test project, where they should be opened and answered the way a page would use them. The goal is for this part to compile cleanly on non-Android targets and keep working on Android, with its dialog behaviour unchanged.

Right now this part of Dialogs starts with a long list of usings. Several of them are not needed here: BarcodeScanning, the CommunityToolkit extensions and media, MauiIcons, PelnoVik, MercatorAssorted, and static imports of PenguinToTunnel classes and ProgressPopup. On top of that, `using Android.Media` sits outside any platform guard. On a non-Android target that import alone fails. The other imports tie the file to assemblies the test project probably does not reference. I'll trim the list to what the remaining code uses, and put Android.Media under `#if ANDROID` like the aliases that follow it.

Trimming exposes three things the wide imports were covering. The first is the file-viewer code, which calls JustExt unqualified to check for a "txt" extension. I'll write it as MercatorApi.Api.JustExt so it is unambiguous which helper is meant, even though the static import of MercatorApi.Api stays. The second is the list that collects downloaded files to delete after viewing, which is referenced under an unclear name. The file set up for building alongside this one presumably uses the readable name filesPdfToDelete. I still need to confirm that a field by that name exists in a Dialogs part that is in the build. The third issue is Button. Since CalvoRia.Controls is imported next to Microsoft.Maui.Controls, the name is ambiguous, so I'll alias Button to Microsoft.Maui.Controls.Button. That matches how the test file aliases it.

Other parts of Dialogs and their neighbours need the same trimming, and the public entry points such as Stop, StopException and AskString need a home those parts can reach. The tests should show the project builds and that the dialogs really run: asking a string and getting the upper-cased answer or null on cancel, a date and time, a decimal that keeps its declared decimals, and a list choice. The viewer's txt branch and its delete-on-close path deserve a check on Android too, since the file's Android.Media import is now under the guard.